The cost-price calculations take their Kup totals, Kup serial counts and per-grade (2, 3, 4) slab totals from title categories that do not match the cost-price settings. They are also inconsistent: one calculation path reads the slab totals from one category and another path reads them from a different one. All of these figures should come from the cost-price settings for "Kup consumption" and "slab production", so the totals and averages match what users configure there.

Today this class fills the Kup total by calling selectSumTedadFactor with EnTitleType.Kup, and selectCountSeriallKup uses Kup too. It fills the three slab totals with EnTitleType.Sang, passing grade 2, 3 or 4 as the last argument. The parallel code in the sibling class does the same job with EnTitleType.San for the slabs, so the two paths can return different slab figures for the same work station. Neither category lines up with the cost-price settings that the rest of the costing code is moving to. That code now resolves its title codes through GetQueryableCode with the بهای_تمام_شده operation type and the dedicated "…در_بهای_تمام_شده" title types.

I will point the Kup sum and the serial count at تنظیمات_مصرف_کوپ_در_بهای_تمام_شده, and all three slab grades at تنظیمات_تولید_اسلب_در_بهای_تمام_شده. The sibling class gets the same values, so both paths read one source. I am not mapping the old members onto the new ones, because title rows are probably stored by their enum integer. The count and the sum have to use the same category, or the average computed from them compares unrelated rows. The grade arguments and the empty date bounds stay as they are. selectSumTedadFactor and selectCountSeriallKup do not take an operation type here, so I still need to check which operation type they use internally. Tests should set up titles under each new category and check the Kup sum, the serial count and each graded slab total. They should also check that both classes give the same results.